When a trend or candle indicator popup opens and this chart has no mini indicator selection of its own, the popup shows no default indicators. It should fall back to the shared, factory-wide mini indicator defaults, so that users see a sensible preselection.

In the switch over chart_family, the trend and candle branches each build an IndexBoxControl and wrap it in a popup. They then assign DefaultSelectedIndicators from the instance's MiniTrendIndicator or MiniCandleIndicator. When those properties are null, and that is probably the case for charts that never had a selection set, the control gets null and nothing is preselected. ChartGroupFactory.GetIntance() already exposes MiniTrendIndicator and MiniCandleIndicator. The simplest fix is a null-coalescing fallback to those at the point of assignment. I would rather not copy the factory values into the instance properties, because that would change their meaning and could persist defaults the user never chose.

The fallback covers null only, not an empty collection, so an explicit empty selection is still honoured. If the factory value is also null, the result is the same as today. A test should open each popup with the instance property null and check that the factory defaults are applied. It should also check that a non-null instance value still wins.